The keyboard-handling code in the Android entry renderer uses misleading local names. The result of GetSystemService(Context.InputMethodService) is stored in a variable called activityRootView and force-cast to Java.Lang.Object, even though it is the input method service and is only ever used as an InputMethodManager. The type returned by GetType() is called baseType, although it is the renderer's own runtime type. Please give these locals accurate names and drop the redundant cast. Keyboard show, hide and suppress behaviour should stay exactly as it is.

Right now, in the hide-keyboard path and the delayed show-keyboard path, the code calls GetSystemService with Context.InputMethodService and casts the result to Java.Lang.Object. It stores that in activityRootView, null-checks it, and then converts it with `as InputMethodManager`. The name suggests a view, which is wrong and could mislead someone into treating it as a layout root. The explicit cast adds nothing, because GetSystemService already returns a Java object. The `as InputMethodManager` conversion is the step that matters. Likewise, baseType holds this.GetType(), which is the concrete renderer type and not a base class. The reflection lookup for the non-public instance field HandleKeyboardOnFocus is done on that type.

I am renaming these locals to inputMethodService and rendererType and removing the Java.Lang.Object cast. Everything else stays the same. The null checks keep their early return and their guarded block. The hide path still returns if `imm` is null. The show path still dereferences `imm` without its own null check, just as it does today. The field lookup uses the same binding flags, and its SetValue still only runs when the field is found, so I am not changing what happens when reflection fails.

Nothing outside these methods depends on the local names, so I don't expect other code in this file to need changes. The files changing alongside this one still need a look to confirm they make no matching edits that interact with it. This is a rename plus the removal of a redundant cast, so there is no new behaviour to test. A manual check is enough: focusing the entry should still not raise the keyboard automatically, changing focus should still hide it, and the delayed toggle should still show it.